The event count in the conventional panel's history reply is misread when the second count byte is below 0x10: a count of 0x0108 is read as 0x0018, so too few reports are read. A count of exactly 64 bytes should also need just one report.

In `parseHistoryData` I build the event count as a hex string. Byte 11 gets its own zero padding, but byte 12's hex is appended unpadded, and the code then pads the whole string at the front when it is three characters long. So bytes 0x01 and 0x08 become "018" and then "0018", which is 24 instead of 264. The upload then reads far fewer 65-byte reports than the panel holds. The fix is to pad byte 12 on its own before appending it. I could instead compute byte11 * 256 + byte12 directly, but keeping the `HexToDec` path limits the change to this one defect. The band check also starts with `intPageCount < 64`, so a total of exactly 64 misses the one-report branch. I want that branch to be `<= 64`. I leave the later bands and their shared-bound rule as they are.

A test should pin both cases through `parseHistoryData`. First, 0x01 and 0x08 give 264 events; adding 13 makes 277, which should return five reports. Second, 0 and 51 give exactly 64, which should return one report.